Several installer table rows come out wrong or collide. The RemoveFile row for a never-overwrite file can carry a different short name than the file's own File row, so the uninstall cleanup may miss the file. Long RemoveFile keys and long registry identifiers are cut to 72 characters, so two entries under a long path or key can get the same identifier and the build fails. A shortcut that points at some other installed file still launches the main executable. Each of these should produce correct, distinct rows, and the tests should cover them.

Today the builder calls GenerateMsiFileName for a file while writing its Component and File rows. When the file is also on the never-overwrite list and not permanent, the loop queues a RemoveFile entry with the long file name. After the loop it calls GenerateMsiFileName again for that name. That call advances the per-base-name counter, so the short name in RemoveFile can differ from the one in the File row. The same block builds the key as "RNO_" plus the file id and, if it runs past 72 characters, simply cuts it. Two long ids that share their first 72 characters then produce the same key, and the second insert fails.

The fix for the short name is to call GenerateMsiFileName once per file, before the never-overwrite handling, and queue that exact name in the RemoveFile entry. I don't want a second cache keyed by file name, because one call per file already gives the right name. For the key, I keep its head and end it with "_" and a running row number, so it stays within 72 characters and stays unique. The existing code already suggests this form for long file keys, and it is more predictable than a hash here because these rows are numbered in one pass. The short "RNO_readme.txt" key must not change.

The registry side has the same kind of cut. The builder's registry ids probably carry a counter at the end, and cutting at 72 drops it, so values under one long key collide. That id has to keep its counter when shortened. In RegistryManager the identifier is also cut at 72. There I keep the first 63 characters and add "_" and eight hex digits of a SHA-256 of the whole id, because that code has no counter to reuse. While in RegistryManager I also fix MapRootToMsiConstant. It writes Win32 handle values such as 0x80000001, but the Registry table wants 0 to 3. HKCC has no table value, so it maps to 2, the same as HKLM, which matches what the builder does. The native tests need their expected roots changed to "1" and "2", plus two HKU values under an 80-character key that must both be present with root "3".

Shortcuts gain their own target. A shortcut whose Target names another installed file should hang off that file's component. Without a Target it still uses the main executable's component. It keeps the feature and falls back to the product icon when it has no icon of its own.

For the builder tests, the shortcut test adds a desktop "Tool" shortcut that targets bin/tool.exe. I assert the folder and icon columns grow by one entry, the component column reads App.exe three times and then bin_tool.exe, and every row still names "Complete". The registry test adds "First" and "Second" under "Software\" plus 80 'k' characters. It checks that both rows exist and that both ids are exactly 72 characters long, then drops them before the existing order checks. The component test creates two ini files in a folder of 70 'f' characters, so their RemoveFile keys share a long head. It asserts three distinct RemoveFile keys, and that each row's FileName equals the FileName of the File row for the same component. That second check is the one that would catch the double counter advance.

The edge case I watch is the row number's width. The cut length shrinks as the number gains digits, so a key with "_10" or more still ends at 72 characters. Short keys are left alone, and keys exactly at 72 are not touched by the greater-than test.